After an object fully fades out, starting a fade-in leaves it invisible until the fade finishes, so it pops in at full alpha instead of appearing gradually. The fade-in should be visible from its first frame, like the fade-out is visible until it ends.

The fade component is driven by an Update-style step. While fading in, it adds Time.deltaTime / FadeInTime to Value until _value reaches MaxAlpha, and then it disables itself. While fading out, once it stops and _value is at or below zero, it sets _renderer.enabled to false. Nothing on the fade-in path turns the renderer back on until the fade finishes. The comment there even says FadeIn does not re-enable it until the fade finishes, so the alpha ramps up on a hidden renderer and the object only shows once the fade finishes.

I'll set _renderer.enabled = true inside the fade-in branch, right before the increment, and rewrite the comment to match. Doing it per frame is redundant but cheap. It also covers any path that starts the fade-in, so I don't have to hunt through the FadeIn entry points. A test should fade out to zero, then fade in, and check that the renderer is enabled after the first step with alpha still below MaxAlpha.